Running `catapult notify-build <service-url> --target` with no name after `--target` does not give the usage error that `report-exception` gives for a bare `--url`. It should fail with exit code 1 and print the notify-build usage text, so a malformed command line is reported clearly and consistently.

NotifyBuildAsync rejects the call with a CommandException carrying the usage text "Usage: catapult notify-build <service-url> [--target <name>]" only when there are no arguments or the first one starts with "--". A trailing "--target" with nothing after it passes that check, and the command carries on without the value the user meant to give. The report-exception command already turns a bare "--url" into a usage error. I'll extend the same guard: if the last argument is "--target", throw the same CommandException. That is the one place a value can be missing, because any "--target" before the end has something after it. Rewriting this into a general option parser isn't warranted for a single optional flag.

The existing test for the bare --url case becomes a general one, AnOptionWithoutItsValueIsAUsageError. It also runs notify-build with a URL followed by a bare "--target", and checks for exit code 1 and "Usage: catapult notify-build" on stderr. The URL can point at a local port with no service behind it, because the usage check should fail before any connection is tried.